Distributing weight categories over the five areas still uses its own separate window. Pattern categories already have a working distribution window, where the code-behind moves the selected categories between area lists through the view model and closes with a dialog result. The two windows do the same job and drift apart. I want the single pattern-categories area window to also serve weight categories, so the tournament's "distribute categories" action opens it. Both kinds of category should select and move between areas the same way as they do now for pattern categories.

The pattern-categories area window's code-behind is tied to PatternCategoriesAreaFormViewModel. Its ViewModel property casts DataContext to that type, and OnDataContextChanged subscribes to SelectedItemsChanged only when the context is that type. The selection handler flattens each area list's SelectedItems with Cast<PatternCategory>(). The move handler reads SelectedCategories and calls into the view model to shift items from the other lists to the target list chosen by the button's Tag index. If I set a CategoriesAreaFormViewModel as DataContext, ViewModel would be null and the window would do nothing.

Both view models already implement ICategoriesAreaFormViewModel, which carries SelectedItemsChanged. I'll add a non-generic IEnumerable SelectedCategories and MoveCategories(IEnumerable, IList, IList) to that interface. Each view model implements them explicitly by casting to its own element type and forwarding, so their typed public members stay as they are. The window then depends only on the interface. It collects selections with Cast<object>() and reads SelectedCategories back through Cast<object>() before iterating. I'm not making the window generic or adding a second code-behind, because XAML windows don't take type parameters easily, and a copy is the duplication I'm trying to remove. The casts inside the view models are where a mismatched item would fail. That is acceptable because each list only holds that view model's own category type. The XAML bindings probably need a look to confirm they use property names both view models share.

DistributeCategoriesCommandExecute must build the pattern window instead of the old window, and the old window can then probably go. A test should check that the explicit SelectedCategories setter on each view model round-trips a plain IEnumerable of its category type into a typed list. It should also check that MoveCategories through the interface moves exactly the given items from source to target.